Selecting a calibration setup no longer loads the full setup file on Windows in the Measurement and Tracer modes. The setter still checks mode and platform names that do not fit the current set. Selection should load and edit the setup again.

Right now the SelectedID setter switches on Config.ProgramMode. For CopyCatCalibration and CopyCatVerification, it calls LoadCalibrationSetup only when _keepcopied is false and the platform is ProgramPlatform.Desktop. A return of 0 reassigns SelectedID, which re-enters the setter and builds the working copy. Any other result leaves only the info entry selected.

The mode and platform values are probably being merged into one set: Windows for the desktop variants (Desktop, WPF, Microsoft, NetCore) and Android for the mobile one. Modes are moving to names such as Measurement, Tracer, Profiler, Data and Stations. So I map the checks onto the new names rather than keeping old aliases. The load and recursion logic stays the same.

Every other reference to the old names has to move too, or the build breaks. The comment that still mentions the CopyCat modes needs a look.

A test should check three cases:
- In Measurement and Tracer mode on Windows, selecting an info id loads the setup and selects the working copy.
- On other platforms, or when the load fails, the info entry stays selected without a loaded setup.
- With _keepcopied set, no load happens.